The field list for this Oracle schema class cannot be built. Its column definitions are registered several times under the same name, so the first repeated registration fails with a duplicate-key error. Because the "initialized" flag is only set after a successful fill, every later request retries, fails the same way and leaves a half-filled list behind. Any code that asks this table for its columns breaks. I want the list to build without error and hold exactly one definition per column, the last one written, with the three key columns still flagged. Several sibling schema classes have the same defect.

Inside the locked, double-checked fill block, each column (STD_QRP_NAME, CONTEXT_TYPE, CONTEXT_ID, USER_QRP_NAME, DESCRIPTION) gets two or three consecutive `ret.Add` calls with the same key. `ret` behaves like a keyed dictionary, so the second `Add` for STD_QRP_NAME throws. The nearby comment already spells out what follows: `retInit` stays false and the list keeps the one entry added so far. On the next access the block runs again, and the very first `Add` now hits that leftover key and throws. The schema never finishes initializing and keeps failing on every access.

I'll keep the first `ret.Add` for each column and turn the repeats into indexer assignments, `ret["NAME"] = ...`. Each later write then replaces the earlier one instead of throwing, and the last definition written is the one that stays. Deleting the repeats outright would mean deciding by hand which definition is authoritative for every column in every affected class. The indexer form keeps the existing order of writes, and it is a mechanical edit I can apply the same way across the sibling classes that share the pattern. Keeping the first call as `Add` still means a clash with a truly unexpected earlier entry surfaces as an error. I'd rather not use a contains-check or `TryAdd`: either one would keep the first definition instead of the last, and `TryAdd` may not exist on whatever collection type `ret` is. I still need to confirm that its indexer setter replaces existing entries and doesn't append.

With last-write-wins, the resulting definitions are worth reading closely. STD_QRP_NAME ends with size 8, even though the first two writes use 15. CONTEXT_TYPE ends on type code 117, USER_QRP_NAME on 119 and DESCRIPTION on 126. The type codes are probably Oracle type identifiers, and the class that casts `OracleDbType` suggests as much, but that needs checking. The size of 8 on a key column looks suspicious enough that I should check it against the real column width before relying on it. All the writes for the three key columns pass `true`, so the three-column key holds whichever write wins.

The same edit applies to the other schema classes with repeated `Add` calls: EQUIP_MAINT_ENG and the ID/DESCRIPTION, CODE/DESCRIPTION, ID/DESCRIPTION/ACTIVE_FLAG and ID/LOCALE/DESCRIPTION tables. It probably also applies to others with the same shape, so I'll search the schema folder for any key passed to `Add` more than once. The `retInit` flag stays as the last step of each fill, so the unlocked check still only passes on a complete list.

A test should read the field list for this class and confirm it returns without throwing and holds exactly five entries. It should check that each entry matches the last-written definition: type code, key flag and size. It should confirm that exactly STD_QRP_NAME, CONTEXT_TYPE and CONTEXT_ID are flagged as keys. A second read should return the same contents. A broader test could walk every schema class in the namespace and assert that each one builds its field list without error.